The level setup code passes bare integers (1 through 6) as the colour code for every sand source, and the platform-building code writes the same bare integers into the platform bitmap when it sees each fill colour. Nothing in the source ties "2" to red or "5" to black except convention and a comment, so a level author can easily give a source the wrong code and end up with sand that never counts toward its platform. The colour codes should be named in one shared place so both sides visibly agree, with no change in game behaviour.

Right now every SandSource is built with a trailing integer that says which platform colour it belongs to. The demo pipe and level cases 1, 3, 4, 6, 7, 8, 10 and 12 pass 1 for plain sand. Red sand passes 2, green passes 3, blue passes 4, black 5 and white 6. On the platform side, the fill colour is mapped to the same numbers: fillRedColor becomes 2, fillGreenColor becomes 3, and so on up to magenta as 7. A comment there says these are ids 1..7 that are later counted in FullParticles, which has 10 entries. The two halves agree only because people typed the same digits on both sides.

That coupling is the real problem. A mistake like writing 3 next to red-sand.png compiles and runs. The only symptom is a level that can never be completed, because the sand lands on a platform code it was not meant for. Reading a case such as 11, where white is 6 and black is 5, gives no clue which number is which colour unless you go look at the mapping elsewhere.

I'm putting named constants on Sprite, one per colour: PlatformDefaultCode, PlatformRedCode, PlatformGreenCode, PlatformBlueCode, PlatformBlackCode, PlatformWhiteCode and PlatformMagentaCode. Both the platform bitmap writer and the level setup will reference them. Sprite makes sense as the home because the platform bitmap is a Sprite and the pixel values are what these codes actually are. I considered an enum, but the values go straight into a pixel array and into SandSource's existing parameter, so integer constants avoid casts at every call site. Keeping the values exactly 1 through 7 matters. FullParticles is indexed by them and must still fit in its 10 entries, and any code that treats 0 specially should keep working unchanged.

No source uses magenta today, but the platform mapper still needs that constant, so it belongs with the rest. The start delay argument (0, 150 or 500) and the release amounts stay as they are. This is a rename of literals only. Every case should produce the same SandSource arguments as before. I need to check each case individually: red to PlatformRedCode, green to PlatformGreenCode, sand.png to PlatformDefaultCode, black to PlatformBlackCode, white to PlatformWhiteCode, and blue only in case 5. The ordering note in case 8 still holds, since only the code expression changes.

The demo pipe comment says colour code 1 is used for every demo colour. Switching to PlatformDefaultCode keeps that true. The comment's wording could later mention the constant, but it is not wrong. I should also search the rest of the project for other places that compare against these integers, such as success checks reading FullParticles. If they exist, they should move to the constants too, or a future renumbering would split them again. That still needs a look.

For tests, the useful thing to pin down is that the constants keep their values 1 through 7 and stay below the FullParticles length. A per-level check would also help: each source's code should equal the code the platform mapper assigns to that source's fill colour. That check is what would catch a mismatched level in the future.